The method on SwordProxy that shows a single sword by index is misspelled as SetSwordActice. Callers in SwordItemView and elsewhere should use it as SetSwordActive. The typo makes the API harder to search for and easy to call wrongly, and it should read correctly everywhere.

SwordProxy exposes SetSwordActice(int index). It counts only children that carry a SkinnedMeshRenderer, shows the sword at that index alone and returns its renderer. An out-of-range index returns null and changes nothing. SwordItemView calls it in two places. One passes the fixed matIndex of 3. The other passes curIndex, which may first be overridden by setMatIndex. Both then work on the returned skinnedMesh's materials when it is not null. The only problem is the misspelled name, so I am renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same behaviour.

This is a public method, so every call site has to move in the same change or the build breaks. The two calls here are straightforward. Other scripts probably call it too and still need a search. So do any SendMessage calls, string lookups or UnityEvent bindings set up in the inspector, since those would fail at runtime rather than at compile time. Behaviour does not change. A test only needs to confirm that SetSwordActive still returns null for an out-of-range index and returns the correct renderer for a valid one.